Some local variable names in our custom control code are misleading. In BorderedRadioBoxButton's IsChecked change handler, the cast instance is called a checkbox, and in CustomPicker the handlers use vague names like "obj" and a misspelled "colleciton". The code should read clearly for whoever maintains these views, with behaviour unchanged.

In BorderedRadioBoxButton, IsCheckedPropertyChanged casts the bindable to BorderedRadioBoxButton and, depending on the new bool value, sets the inner CheckBoxButton's BackgroundColor to CheckedBackgroundColor or UnCheckedBackgroundColor. The local holding that instance is named checkBoxButton, which sits right next to the CheckBoxButton member and suggests the wrong type. Renaming the local to radioBoxButton makes it clear which object is which. I keep the member name CheckBoxButton as it is. That member is probably referenced from XAML or other code, so renaming it would widen the change beyond local cleanup.

The CustomPicker handlers get the same treatment: obj becomes picker, and the misspelled colleciton becomes collection. Every rename stays inside a single method, so behaviour does not change: the same casts, null checks and assignments run as before. No new test is needed. Building the project and running the existing UI tests should be enough to confirm nothing shifted.